The shared hardware library has changed. HardwareLayout is now a type instead of a namespace, and its register offsets, status and flag values, function codes and protocol types have new names. The alarm types now use None, Low and High. This MODTCP processor still uses the old names, so it no longer builds. The device-model control code needs to build against the new layout again. It should read the same registers and report the same alarms, test progress, counts, timestamps and references as before. Otherwise device status and results shown to users would go wrong.

The device-model control class reads a block of holding registers and fills the device model from fixed offsets: serial number, test number, test reference, timestamps, eight 32-bit particle counts, temperature, humidity, flow, LED level and completion. It decodes the status flags into count, water and temperature alarms. It also writes the current time back into two registers. Every offset comes from RegisterOffset through a namespace import, using names such as _Status, _RawDataCounts and _TestReference_0. The flag checks use names such as CountAlarmExceeded and ResultVaild, and the alarms are set to Maximum, Minimum and Failed.

None of those names exist in the library any more. HardwareLayout is now a type, so the namespace import has to become a static import of the type. Each old identifier then maps to a new one. Most of the mapping is mechanical: _Temperature becomes Temperaturex100, _RelativeHumidity becomes RHx100, and _Status_Flags becomes StatusFlags. The timestamp registers need care, because the meaning is easy to swap. The old _TestTimestamp is the stored result time that drives the battery alarm, and that becomes TestDateTime. The old _TestDateTime is the live clock we read and bind on write, and that becomes CurrentDateTime. The running bit in the status register becomes Status.Testing.

For the alarms, I keep each existing precedence and collapse the old names onto the new enum. On the count and water alarms, the "exceeded" flag maps to AlarmHigh and gives High. The old "maximum" flag maps to AlarmLow and gives Low. The high check stays first in both. The temperature alarm keeps its High-before-Low order. For the battery, a zero timestamp now gives High instead of Failed. A timestamp that TimestampHelper rejects gives Low instead of Minimum, and a valid one still gives no alarm. I update the comments to match so they do not describe values that no longer exist. The device-model property ResultVaild keeps its spelling, because renaming it would spread further. Only the flag it reads changes to ResultValid.

The test reference loop used to stop before _TestReference_16. The new layout names only the start, TestReference, so I bound the loop at TestReference + 8 registers, which is probably sixteen characters at two per register. I need to confirm that the old end offset really sat eight registers past the start. If it did not, the maximum reference length changes. The NUL-terminator stop and the high-byte-first order stay as they are.

The other files in this processor need the same treatment. The request builders and transports use Function.HoldingRegisters, Registers, DiscreteInputs and Coils, and ProtocolType MODBus and RTU. The state machine compares the battery alarm to None instead of OK. I rewrite each reference instead of adding aliases or compatibility shims in the library. The library is the source of truth, and aliases would let the stale names creep back in.

Tests should pin down the following. First, each status-flag combination maps to the expected alarm, including both bits set giving High. Second, a zero, invalid or valid test timestamp gives the matching battery alarm. Third, CheckTestStatus returns the completion register while the Testing bit is set, and returns 1000 when it is clear and ResultNew is set. Fourth, a full-length reference reads exactly eight registers, while a shorter one stops at the NUL byte. Fifth, the counts assemble high word first from ParticleCounts. Finally, writing the time binds the CurrentDateTime pair.